When a level is quit and its replay is watched, the replay does not end on the quit outcome. It should end with the quit state text "放弃游戏!", so that a replay of an abandoned game shows how that game really ended.

In the game play tracker, the end-of-game handler returns early in one case. Otherwise it builds the JSON data from the result, but it never stores that result in the tracker's `_result` field. My guess is that the saved replay never records that the game was quit, so playback falls back to some other ending. The simplest fix is to assign `_result = result` at the top of that path, before `GetJSONData` runs, so the stored replay keeps the actual result. I still need to check that nothing else writes `_result` later with a different value. I also need to check whether the early-return path should record anything.

For the test, I extend the existing J34 quit test and do not write a new one, because it already quits a level and returns to the map with the life spent. After that, I load ReplayScene and wait for `ReplayScene.Instance`. Then I call `StartGameReplay(2, 0)` and assert that the `stateText` label becomes "放弃游戏!" within the run limit. The assertion message carries the actual text so a failure is easy to diagnose.